The kardex report service has two problems. First, the movements result returns display strings that do not mean what they claim. With no start date it sends the row cap as text. When the row cap is reached it reads the end date even if none was given, which fails.

Second, the service depends on shared report helpers from outside the inventory module. The rules for dates, row caps, running balances, client limits and the user's allowed warehouse are spread across those helpers, so they are hard to test.

The service should instead report two plain facts: whether the default range was used, and whether the list was cut off. It should keep its SQL and its report rules inside the inventory module so they can be tested on their own. The warehouse check against the user's branches should live in one place. The rotation analysis should compare recent inflows and outflows over the last 30 days rather than a full year.

Today each query method opens its own connection, runs SQL strings held in KardexReportesConsultas, and either returns the rows or hands them to KardexCalculo. Date handling goes through ReportesFechaHelper, and the warehouse list is filtered through the generic ReportesConsultas. Branches come from AutorizacionSucursalHelper in the shared Helpers namespace. The logic for a single report is split across four or five places, several of them outside the inventory module. None of the pieces can be tested without a database.

The most concrete bug is in MovimientosAsync. The first string is the formatted start date only when from was given; otherwise it is RegistroLimitado.ToString(), the row cap rendered as text. The second string calls to.Value whenever the list reaches the cap. If the caller gave no end date, that throws. I want MovimientosKardex to carry two booleans instead: !from.HasValue, meaning the default range was applied, and lista.Count >= KARDEX_MAX_FILAS, meaning the result was truncated. The view can format dates itself from what it already sent. The type and its consumers have to change along with this, and I still need to check every place that reads those strings.

Rather than patching the strings in place, I will split the work into two homes. KardexReportesDatos in an inventory Datos namespace will hold the queries. ReglasKardexReportes will hold the pure rules: Desde and HastaExclusivo for the range, AplicarSaldos for running balances, Analizar, FiltrarAlmacenes, DiasClientes, TopClientes and the KARDEX_MAX_FILAS cap. Keeping the rules free of connections is the point, because that is what lets them be tested. Branch lookup moves to SucursalesAutorizadas in the inventory controllers namespace, which is why that using is needed. I will also expose a static ResolverAlmacen on the service that delegates to the rules, so callers have one place to resolve the warehouse.

The analysis changes its window. It used two 365-day sums: the true flag fed outflows and the false flag fed inflows. It will now use 30-day sums passed as entradas then salidas. I have to confirm that the new PeriodoSumaAsync treats true as inflows. The old call treated true as outflows, and a silent swap there would invert the rotation figures. The current-stock read stays the same: a balance with no cut-off date, taken on the same connection. The diasHistorial clamp of 7 to 3650 is unchanged. For clients, the day and top clamps move from DiasSoportados and TopClientesMax into the rule methods. The bounds those methods apply need to match the windows the screen offers.

Edge cases for ResolverAlmacen matter most, since it governs access. With a single branch and no warehouse it should pick that branch. With several branches and none chosen it should return 400. A warehouse outside the set gets 403, and so does an empty set. A null set, meaning no restriction, allows any warehouse. For balances, the query returns rows newest first and the known figure is the balance at the end of the range. AplicarSaldos has to walk backwards from that figure and then return rows oldest first, labelling each one as Entrada, Salida or Sin movimiento from the sign of its quantity.

Tests should cover both of these. For balances, take rows on days 3, 2 and 1 with quantities 5, -2 and 0 and a closing balance of 10. The output should come back as days 1, 2, 3 with balances 7, 5, 10 and the three labels in matching order. For the warehouse, each of the five ResolverAlmacen cases above should be asserted through the service's static method, checking the status code or the resolved warehouse.